After the smart-text restart tip has been shown, reloading the voice settings can make it appear again. That happens when the saved settings don't yet record that it was shown. Once the tip has been shown in a session, a settings reload should never reset that, so users aren't nagged repeatedly.

In the voice settings load routine, most fields fall back to their current value when the key is absent. For example, SmartTextEnabled uses smartTextEnabled as its default. smartTextRestartTipShown is different: it is overwritten outright with ReadBool(voice, "smartTextRestartTipShown", false). So if the tip was just shown and the flag set in memory, a reload before the flag reaches the stored settings, or from a file missing the key, clears it. The tip can then pop up again.

The fix is to make the flag sticky by ORing the in-memory value with what is read. Passing the current value as the ReadBool default, as the neighbouring fields do, isn't enough. A stored explicit false would still reset a true in-memory flag, and this flag should only ever move from false to true. A test should set the flag true, reload from settings where the key is either missing or false, and assert it stays true. A fresh instance with no stored key should still start false.